The VoIP 1 line advanced options dialog no longer builds. The device enumerations it reads (TFTP server mode, Ethernet speed, SIP transport and QoS mode) now use a single, consistent set of member names, and the dialog still refers to the old ones. It also relies on an enum description helper that it can no longer reach. The dialog needs to compile against the current enumerations and keep its behaviour: the same combo box choices, and the same controls greyed out or enabled for each TFTP mode, link speed, transport and QoS setting.

The dialog's enabling rules hang on a few enum comparisons. Duplex is editable only when the Ethernet speed is not auto-negotiation, both on load and in the speed-changed handler. The TFTP server address box is enabled only for the address mode, the DHCP custom option spin edit only for the custom-options mode, and prefer-host-configuration for every mode except disabled. The certificate preference and the certificate file boxes follow the SIPS-over-TLS transport. The precedence and ToS flag controls follow the full-ToS QoS mode, and the DiffServ controls follow the DiffServ mode. When DHCP is off, the TFTP mode combo box is limited to two entries, disabled and address, each labelled with its enum description.

All of these refer to members like TFTPServerMode.TftpDisabled, TftpAddress and TftpCustomOptions, EthernetSpeed.EthernetAutoNegotiation, SIPTransport.LocalSipsOverTls, and QoS.FullTos and FullDiffServ. The enums in Teltetia.Devices now spell these None, Static and Custom, SpeedAuto, TLS, and ToS and DiffServ. The sibling dialog that greys out the SRTP, layer 2 and layer 3 group boxes is moving to the same names: SIPTransport.TLS, QoS.DiffServ and QoS.ToS. The new line panel also holds QoS and SIPTransport values and hands them to this dialog. So I am not renaming anything in this file. It simply has to follow the enums as they are now defined.

Each mapping stays one-to-one. Disabled becomes None, address becomes Static, custom options becomes Custom, auto-negotiation becomes SpeedAuto, SIPS over TLS becomes TLS, full ToS becomes ToS, and full DiffServ becomes DiffServ. I keep the comparison operators and the ternaries exactly as they are. For example, prefer-host-config stays "None gives false, anything else gives true", and duplex stays "SpeedAuto gives disabled". I could tidy the redundant "? true : false" forms, but that is unrelated, so I leave them alone and the behaviour cannot drift. The explanatory comments in these methods still use the old member names. They still describe the right rules, so I leave them for now, although they deserve a refresh later.

For the combo box labels, the GetDescription extension call on the enum values is no longer reachable from here. Probably its namespace import went away, since the sibling dialog drops its using of Teltetia.Gui.Context. Rather than restore an import, I call Teltetia.Core.EnumHelper.GetDescription directly and fully qualified. That leaves no doubt about which helper produces the text. I need to confirm that this helper returns the same description text the extension did, or the visible labels will change. The list stays keyed by the Enum values None and Static, and SelectedValue is still set from options.TftpServerMode. A stored mode therefore still selects the right entry, as long as the enum's underlying values did not shift in the rename. That is worth a look in the device layer, because anything stored in configuration XML may depend on it.

Other callers of the old member names across the GUI, metering and device code will need the same treatment. The new network metering panel formats EthernetSpeed values through a generic enum formatter. So the description text on the renamed members matters there too, not only in this dialog.

A test should open the dialog with DHCP disabled and check that the TFTP combo box offers exactly None and Static with their descriptions. It should then step through each TFTPServerMode and check the enabled state of the address, custom option and prefer-host controls. It should also cover SpeedAuto against a fixed speed for duplex, on load and on change, TLS against any other transport for the certificate controls, and ToS, DiffServ and another QoS mode for the layer 3 controls.